When the player's fruit magnet is active, its overlap checks on the fruit layer also hit things that are not fruit. The camera-attached calendar controls (buttons, the settings cog, day tiles, scroll arrows, the big present, the speedrun restart button) and level props such as chests, the top trophy and springs all share that layer. The magnet should only ever find fruit, so it does not misbehave or fail on other objects. The calendar controls must stay clickable exactly as they are now.

The player's fruitMask is built from the "Default" layer, and the magnet logic handles every collider it finds there as a Fruit or FruitOnPath. Nothing makes sure that is true. The builders in this file create GameObjects with BoxCollider2D and never set a layer, so they stay on Default. That covers the generic Button helper, IngameCog, the DayTile prefab, the Arrow prefabs and the BigGift in the present popup. Many of these hang off the camera, so they move with the player and sit right where the magnet searches. The speedrun restart button, chests, trophy01 and spring01 built elsewhere have the same problem.

The fix is to clear Default of everything that is not fruit. For the props it is simple: chests, trophy and spring go to "Ignore Raycast", because nothing needs to click them. The interactive calendar objects cannot go there. They are probably picked by a raycast or a mouse hit, and Ignore Raycast would likely take them out of that path. So I move them to Unity's built-in "UI" layer, which is a separate, named layer. I set it on the node that owns the collider, right after it is created, in Button, the cog, DayTile, Arrow and BigGift, and on the restart button in its own file. I also need to check that whatever input code resolves clicks on these does not filter on Default, or they will stop working. NameToLayer("UI") should resolve because the layer is built in, and Unity does not let built-in layers be renamed in project settings.

A test should check two things. First, an OverlapCircle with fruitMask placed over the calendar UI, a chest, a spring and the trophy returns only fruit. Second, the day tiles, arrows, cog, buttons, big gift and restart button still respond to clicks.